The UI tests that open SpinGo windows are unreliable. Each test drives forms from whatever thread the test runner happens to give it. But the WinForms context sends the work a window awaits back to the first thread that ever used WinForms. So a window opened by a later test may wait on a thread that no longer pumps its work, or have that work run on the wrong thread. Every test that shows a window should behave as the program does, with all window work on one consistent UI thread. A failing assertion should still be reported as that assertion's own failure.

Right now every window-showing test, such as WindowsRefuseToOpenBelowTheirMinimum, AreasShowTheEngineRanking and SettingsProfileSetsValuesAndTheMainLabel, runs its body directly on the runner's thread. To cope with async work, `Ui.Reset` installs a fresh `WindowsFormsSynchronizationContext` on the current thread each time. That does not address the real behaviour. The WinForms context posts awaited continuations to the first thread that touched WinForms, not to whichever thread set a context last. Once tests land on different threads, a later test's form can await something whose continuation goes to a thread the test is not on. The test then hangs or sees state updated out of order. So the cause is thread affinity, not a missing context.

The program itself runs all of its UI on one thread, so the tests should do the same. I want a single long-lived thread in `Ui`, set to STA because WinForms and the WebView2 browser tests expect that. Each test hands its body to that thread and blocks until the body finishes. A blocking queue consumed by a background thread fits this. It is created once, so it is by construction the first WinForms thread, and every later test reuses it. The other option the code suggests is to keep setting a context in `Reset` and perhaps turn off test parallelism. But turning off parallelism still leaves each test on whatever thread the runner picks, so the affinity problem stays. The per-test `SetSynchronizationContext` call becomes pointless and should go.

Failures need care. An exception thrown on the UI thread must not kill that thread. Otherwise every later test would hang waiting on a signal that never comes. So `Run` catches everything, records it, always sets the done event in a finally, and rethrows on the calling thread through `ExceptionDispatchInfo` to keep the original stack trace. Some code paths in these tests reach the forms through reflection (`Ui.Get` on private fields), where the real error arrives wrapped in a `TargetInvocationException`. I unwrap one level when an inner exception exists, so the report names the actual assertion.

Every other test class that opens `FrmMain`, login, community or browser windows needs the same wrapping, not just this one. Each body becomes a lambda passed to `Ui.Run`, so the expression-bodied member ends in `});`. Bodies with try/finally cleanup, such as the profile rows in the community tests, the registry keys for location, and the language settings, must keep that cleanup inside the lambda. That way it runs on the UI thread before `Run` returns. Local helper functions like `Count` inside a body stay valid inside the lambda. Anything that only calls the engine without showing a window can stay as it is.

What a test should pin down: the whole suite, run in any order and possibly in parallel, finishes without hanging. A deliberately failing assertion inside `Run` surfaces as that assertion, not as a reflection wrapper or a timeout. And a test that runs after a failed one still gets a working UI thread.